Moving the data file onto the file it already uses is dangerous. If the dialog returns the full path while the program holds the name in another form, the two are treated as different files. The "move" can then delete the live database. Choosing the current file should leave the tasks untouched and report success.

Separately, opening Archive on an empty data file and cancelling the range form should close cleanly.

Today the Move Database handler compares dlg.FileName to TaskDB.DBName() as plain strings. TaskDB probably holds a relative name such as "PTimeCard.cdb", while the file dialog hands back a full path. So picking the current file passes the "different file" check. The handler then deletes the file at dlg.FileName when it exists, which is the database itself, before trying to move. The else branch has the same flaw, so the success message never appears for that case either. I'll compare Path.GetFullPath on both sides in both branches, and add an empty-name guard in the else branch. That is simpler than normalising the stored name inside TaskDB, which other code probably relies on.

I'm extending the existing move test rather than adding a new one. It first moves onto Path.GetFullPath("PTimeCard.cdb") and asserts that task 1 is still "Kept". Then it does the real move to moved.cdb. The first move uses up two queued OK answers, so the later success message is now read at index 2 of Ui.Messages instead of index 0.

Archiving from an empty data file opens frmArchive, and cancelling it probably disposes a form that was never painted. Some forms create their bitmap and graphics on the first paint but dispose them without checking. The Dispose methods that do this need a null guard. A test should open Archive with a fresh archive.cdb chosen, cancel the range form, and finish without throwing. Template forms that are abandoned should also be disposed explicitly, so nothing is left for the finalizer.